The reminder message list page keeps its search results in application-wide storage under a single fixed key. Users searching at the same time overwrite each other's results, so paging can show another user's records. Each user's search results need to stay separate to them.

Right now the search handler stores the DataSet from GetDataSource in Cache["SearchResult"]. pagerItem_PageChanged reads it back from the same key, and on the first non-postback load the page clears that key. Cache is shared by the whole application, so the one key is shared by every user. If two people search, the later search replaces the earlier one's results, and the first person's next page click pages through someone else's data. The first load can also wipe out another user's stored results. Cache can also evict entries under memory pressure, which explains why the page-changed handler has an else branch.

The least invasive fix is to move all three uses to Session under the same key. Session is per-user and supports the same indexer and Remove calls, so nothing else about the flow changes. Salting the Cache key with a user id would work too, but it adds key handling and still leaves eviction open. The else branch in pagerItem_PageChanged stays, since Session can expire. A DataSet in Session does increase per-user memory, and any out-of-process session store would need it to serialize. A test should run two sessions that search with different criteria, then page, and check that each sees only its own rows.